On the full-screen chart, the price panel shows only the symbol's trend bars and its summary. Trading Central's levels for the symbol are missing: the pivot and the targeted resistance or support. A user who follows a Trading Central signal cannot see where its levels sit against price. Tapping the target's level should also open that signal's sheet on the phone's full-screen chart, the same way the chart's other sheets open. Traders should be able to read the signal straight off the chart they are looking at.

MainPanelView currently binds two children from its layout to the panel view model: TrendBarsView and PanelSummaryView, both through BindOneWayNullifyOnDispose. It also binds its background colour. Nothing on the panel reads the panel view model's Trading Central target. The view-model side probably already builds the level collection, meaning the pivot plus the target level wrapper whose command selects the signal and sets the chart's selected sheet. The new test covers that path. What the Android panel lacks is a view that renders those levels.

My plan is to add a ChartTradingCentralTargetLevelCollectionView to the panel's layout under a new id, mainPanelTradingCentralLevels, and look it up the same way as the other children. I bind its ItemsSource one way to vm.TradingCentralTarget.MainThreadTradingCentralViewModel.Levels. I bind the main-thread view model because the panel draws on the UI thread. The level views go over the trend bars, and they should probably be laid out after them so they paint on top. Only a full-screen chart is meant to carry these levels, so whether the collection is empty elsewhere needs a look on the view-model side. A null target along that binding path also needs checking.

The tap then has to surface somewhere. PhoneFullScreenChartView needs a TradingCentralChartTargetSheetView bound to ChartSheetViewModel.TradingCentralTargetSheetViewModel. Its visibility is bound to SelectedSheet being TradingCentralTargetActionSheet, following the pattern of the other sheets. The test should pin down three things for a rising signal with the pivot equal to the first support: the levels are exactly Pivot and R2, R2 uses the positive accent colour, and executing its command sets the sheet kind and makes that target the selected target.